On the dashboard logs page, a failed log load just leaves the list unchanged and tells the user nothing. Paging forward can also land one page past the last. Failed loads should show a visible error with the reason, and next-page should stop at the last page.

In the load routine's catch block, an exception is only passed to Welbelio.DebugEx.Assert. The finally block clears IsUpdatingList, so later loads still work, but the user sees no sign that anything failed. I already have ShowOperationError in this view model, so I'll await it from the catch with a short "Could not load logs" line, a newline, and ex.Message. Keeping the assert and the finally means the existing behaviour stays and the failure is also visible. The comment above the catch needs updating to match.

The next-page handler clamps CurrentPage + 1 to the range 0 to PageCount. Pages look zero-based (the lower bound is 0), so PageCount itself is one past the last page. I'll clamp to Math.Max(0, PageCount - 1) so an empty result, where PageCount is 0, keeps the page at 0 and does not go negative. Tests should check that repeated next calls stop at PageCount - 1, that an empty log set stays on page 0, and that a throwing load shows the error and still clears IsUpdatingList.